When the camera looks along the Y axis, for example from the side view, the picture can break or come out tilted. The up direction the camera falls back to can be the line of sight itself. A camera moved to a fixed position can also keep the up direction of the previous view. Every view should come out upright: Z up, except for views along Z, which should keep Y up.

Today `ApplyCamera` checks whether `CameraState.Up` is almost parallel to the line of sight. It does this by testing the squared length of the cross product against 1e-6. If so, it always sets Up to `Vector3.UnitY`. That works for views along Z. For a line of sight along Y, though, Y is parallel again, so the view matrix is still degenerate. Separately, the method that puts a perspective camera at a given position with target zero sets only `CameraState.Eye`. It keeps whatever Up the last view left behind. After the top view, a right or left view would then show Y up rather than Z.

I'll pick the fallback from the line of sight. If the normalized back vector has a Z component with absolute value above 0.9, use Y. Otherwise use Z, which is the machine's natural up. The positioning method sets Up from the eye position the same way before it calls `ApplyCamera`, so each fixed view starts upright. The doc comment needs to say this too. A test should click each fixed view and check that the eye sits on its axis, the origin lies straight ahead and only one menu item is checked. From the top view, X should run to the right of the picture and Y up it.